The skill-level popup test builds the popup by loading the "SkillLevelPopup" prefab directly. That bypasses how the game actually opens it. The test should start from a running scene and from real progress-bar signals, so that it checks the real flow that shows the popup and advances the level text.

Right now the test instantiates the popup prefab itself with TallenorLoad.Instantiate, grabs its FinishStarManeger, runs the player for a few seconds and asserts that styleLvText reads "LV.3". Nothing in that path shows that the popup is actually raised by the progress bar. The finished flag hooked to ProcessBarFinishedSignal is set up, but the popup is not tied to the signals that should drive it.

I want the test to set up a minimal scene: a GameObject named "SpaScene" carrying GameGenericSceneBase, then let a couple of frames pass so it probably wires its listeners. After that I dispatch ProcessBarAddSignal twice, with 60 and 40, which presumably fills the bar. Then I locate the popup with Object.FindObjectOfType instead of holding a reference to it. If no popup is spawned, popup comes back null and reading popup.styleLvText on the "LV.3" line throws a NullReferenceException, which is what I want. The later checks after Player.Run(8f) stay as they are.